The reforge (disassemble) dialog has to look up the chosen card the way the rest of the game now does, where player cards are addressed by slot together with a flag that says deck or storage. The dialog's card name and its listed gem and orb rewards should come from the storage card the player picked, not from a deck slot that shares the same number.

The reforge dialog reads the card in cardNumReforgeValue twice. The first read gives the card name and shows a positive level in parentheses. The second read feeds SConst_Main.resForReforge, which gives the gems and orbs the player will receive. Both reads still call SMem_Player.GetCard with only the slot number. The new card list code calls GetCard(num, isDeck), so the lookup now needs a second argument saying whether the slot is a deck slot or a storage slot. Reforging works on storage cards, so I pass false at both call sites. That way the name and the rewards both come from the same storage card.

I am not adding a default value for the flag on GetCard. A default would quietly send old call sites to one list, and this way every call has to state which list it means. Other places that call GetCard, and whatever code actually performs the disassembly, still need a look so they use the same storage index. A test should open the dialog on a storage slot whose number is also a filled deck slot holding a different card. It should check that the name, the level suffix and the reward amounts all match the storage card.